When no server name is given but a connection address file is supplied, the connection code still reuses the cached connection string from an earlier call and ignores the file. It should use the file's settings and not overwrite the cached string with them.

Right now, when SERVERNAME is empty and MyConnectionString already holds a value, the method takes that cached string as the connection without looking any further. Otherwise it builds `connect` from ServerName, DataBase, Name and the password. Then, if SERVERNAME is empty, it stores the result back into MyConnectionString. So a call that passes vcAddressFile but no server name is served from the cache instead of from its own settings. If that call does reach the build path, its result then replaces the default cached string for later plain calls. Probably vcAddressFile feeds ServerName and the other values further up, but that path still needs a look.

I'm adding `string.IsNullOrEmpty(vcAddressFile)` to both checks. A file-based call then never reads the cache and never writes to it. I'm not changing where the cache itself lives, which keeps the change small. A test should check three things. First, a call with an address file and an empty server builds its string from that file even when a cached string already exists. Second, MyConnectionString is left as it was after that call. Third, plain calls with an empty server and no file still reuse and fill the cache as before.